When the indexer temporarily attaches a PST file to Outlook and something goes wrong, the file can stay attached to the user's profile. This happens in two cases. In the first, the file mounts but cannot then be found among the stores. In the second, it is found but its root folder cannot be read. Either way the user's Outlook profile is left with stray PST stores after a run. Files that the indexer attached itself should always be detached again, even on these failure paths. Files the user had already attached must stay attached.

Today, when a file is not in the profile, the code calls `_ns.AddStoreEx` with a Unicode PST, sets `mounted`, and looks the file up again with `FindStore(path)`. If that second lookup returns null, it logs the failure, counts an error and returns, and nothing removes the store the mount created. The cleanup in the finally-style block also only runs when `mounted && root != null`. So when reading the root folder failed earlier, the mounted store is never removed either.

For the lookup failure I can't use `store`, because it is null. The way to identify what the mount added is to snapshot every StoreID before `AddStoreEx` into a set. After a failed lookup I walk `_ns.Stores` and remove any store whose non-empty ID is not in the snapshot, via `RemoveStore(st.GetRootFolder())`. Each removal sits in its own try so that a failure is only logged. I compare IDs ordinally and skip empty ones, because `SafeStr` probably returns an empty string when reading the ID throws, and an empty ID would look new. Every enumerated Store is released with `Rel`, both in the snapshot loop and in the removal loop. Stores the user already had are never touched.

For the cleanup block I drop the `root != null` condition. When root is null I fetch it from `store` inside the same try, so a second failure is logged rather than thrown. Tests should pin down three things: a mount whose lookup fails leaves the store count unchanged; a mount whose root read fails still detaches; and pre-attached files survive both paths.